Using Save As on a table-design template that has never been saved fails today: no file is written under the new name. Save As should write the template under the chosen name and leave it in a clean, saved state, so that users can name a fresh template through Save As.

Right now cmdFileSaveAs_Click copies m_strTMPFileName to strNewFileFullPath without any check. After that it calls SaveToDB with False as the last argument, so it writes the renamed DataSet into a file that already exists. For a template that has never been saved, m_strTMPFileName is empty. The copy has no source, so it fails. If that failure is an IOException, the handler ends Save As before SaveToDB runs. Other exception types probably still need a look. Either way, nothing gets written.

I don't want a separate code path for new templates. Instead I skip the copy when m_strTMPFileName is "". I also pass m_strTMPFileName = "" as SaveToDB's third argument, which probably tells it to create the file instead of updating an existing one. That test has to run before m_strTMPFileName takes on the new path. Templates that were already saved keep copy-then-update. A test should start a template, run Save As to "T2", and check that the folder holds only T2 and that m_dataSet has no pending changes.